The context menus on the email view's attachment list and message body show some entries without text. Users see blank or unlabeled items and cannot tell what they do. Every menu item in those menus should carry a visible label, and a regression test should guard this.

The existing test builds the email form, checks the layout of labelSubject, labelDate, multiAddressLabelFrom, multiAddressLabelTo and richTextBox1, and checks the subject and body text. It never looks at the context menus. The attachment list, imageListBoxControlAtt, and the body, richTextBox1, each have a ContextMenuStrip. Some of its ToolStripMenuItem entries probably lose their text in the form setup, maybe because the text is never assigned or is set from a resource that comes back empty. The designer or resource code still needs a look to find where the text goes missing.

The test goes over both owners and asserts with Assert.All that every ToolStripMenuItem has non-empty Text. I filter with OfType so that separators and other non-menu items are skipped, because they have no label. The test assumes both controls have a ContextMenuStrip assigned, so a null strip also makes it fail. The label fix belongs in the form code, and the test pins down that no item stays blank.